Result dialogs need to list the inputs of a measurement's signal path so the user can pick which input a result is read on. Some inputs read from files (analog or digital file, wave file, raw PCM) rather than the instrument. Callers currently have no single way to recognize those, and they should be treated consistently wherever inputs are listed or handled.

The connector extension class already offers predicates such as the digital-domain check, which routes through SignalPathInputConnectorSettingsKind.DomainOf, and IsAnalogBal for outputs. Nothing yet says whether an input connector is file-backed. The new result-dialog model, which exposes an InputConnectorType and a display name like "Input 1: Analog Balanced", will probably need to know this, and callers would otherwise repeat a comparison against four enum values. I am adding an IsFile extension beside the others and comparing directly against AnalogFile, DigitalFile, WavFile and RawPcmFile. That works without domain resolution or ASIO scaling, because a file source is fixed by the connector type alone.

The risk is that a new file connector type gets added later and this list is not updated. A test should iterate all InputConnectorType values and assert that exactly those four return true. I still need to check which call sites should switch to this helper.